In online matches each player sees every car with their own chosen model instead of the model its owner picked. After a respawn, the two peers also place the same car at different spawn points. Both players should see each car with its owner's model and on its owner's side.

Right now `NetCar` picks its graphics with `SoccerCarProperties.GetLocalCarIndice()`. Every copy of a car, local or remote, therefore takes the viewing player's choice. `ReSpawn` branches on `PhotonNetwork.isMasterClient`, which asks whether the machine running the code is master, not whether the car's owner is. The same car can therefore land at `ReSpawnClient` on one peer and at `ReSpawnServer` on another, and the naming is inverted as well. I will key both off `photonView.owner`. Graphics come from that owner's "CarIndice" player property through `NetManager.GetPlayerProperty<int>`. Position comes from `owner.isMasterClient`: the master's car goes to `ReSpawnServer` and the other car to `ReSpawnClient`. Because the branch is no longer inverted, the scene builder has to swap the two spawn transforms (server at z 10, client at -10) so the master's car still starts facing its scoring gate. Its comment changes to match.

I still need to check a few things. The property may not yet have reached a joining peer when the car starts, and I should see what default the getter returns then. If the master hands over mid-match, `owner.isMasterClient` can flip, which would move that car's respawn side. A test should have the host pick a non-default car and a peer join with the default. It should then assert that the server car sits at `ReSpawnServer` with texture car2 and the client car at `ReSpawnClient` with car0.